Inspection clients have no way to load a checklist's questions a page at a time. They need the active nodes of a checklist in a stable tree order, with a total count for paging. Sometimes they know only the inspection, not the checklist, and sometimes they also want the inspection's existing answer on each node. Without this, large checklists must be loaded whole or assembled by hand.

This class holds checklist configuration queries such as the bookmark existence check, but nothing returns a checklist's nodes in pages. I want two entry points. A light one returns only the configuration rows. A fuller one takes that same page and hangs the inspection's answers on each node through the Answers helper, keyed by scheduleId. I still need to confirm that helper behaves as I expect for an inspection with no answers yet. Splitting them this way means callers that only need structure skip the answer lookup. The full one reuses the light one, so paging and ordering stay identical between them.

The query keeps only rows where IsActive holds. It orders by ParentId, SortOrder, then ID, so ties still give a stable order across pages. A checklistId of 0 means "use the inspection's checklist", which I resolve with coalesce(nullif(?, 0), …) against Schedule. If that schedule doesn't exist, the filter is NULL and the result is simply empty. Paging starts from a row offset counted from 0, so I use DataHelper.PageFrom rather than the page-index variant. Its count comes back as an Integer, so I copy it into the Long recordCount. The fourth argument is Nothing, probably meaning no extra sort, since the query already orders itself. Tests should check that the page bounds are right, that recordCount covers all active rows and not just the page, that inactive rows are excluded, that checklistId 0 resolves through the schedule, and that answers attach to the right nodes.